When timed reveal is turned off, the title screen's BGM and title call never play, because elapsed time stops advancing. The audio cues should still fire on schedule without the reveal. The layers should also appear fully visible in the editor outside play mode.

Right now `TickTimedReveal` returns early when `enableTimedReveal` is false. That skips `ApplyTimedReveal`, but it also stops `revealElapsedSeconds` from growing, so `TryRequestTitleBgmForElapsed` and `TryRequestTitleCallForElapsed` never get a chance to fire. The reveal flag is gating audio it has nothing to do with. I'll keep only the `Application.isPlaying` guard up front. The clock will advance every tick, and just the visual `ApplyTimedReveal` call will sit behind `enableTimedReveal`. The audio requests will stay outside that branch. I could move the audio calls to another update path, but then there would be two timers, and keeping one elapsed counter is simpler.

There is also an editor problem. The initial `SetRevealAlpha` uses 0 whenever timed reveal is on, which leaves layers invisible outside play mode, where the tick never runs. That should use 0 only when also playing. Tests should confirm three things with the reveal disabled: audio requests still fire once the elapsed thresholds pass, layer alpha stays at 1, and layers are fully visible when not in play mode.